ExtDataList uses cryptic member names, `se` and `sec`, for its comma separator and the character array derived from it. It also has a needless temporary-and-cast dance when it reads a request parameter. Rename these to readable names and simplify that lookup, with no change in behaviour, so the class is easier to maintain.

Today `sec` is a static readonly char array built from `se.ToCharArray()`, and `se` is a protected const holding ",". The field works even though the const is declared after it, because a const's value is fixed at compile time. The doc comment explains this using the old names. I'm renaming them to `Separator` and `SeparatorChars` and updating the comment. The declaration order stays as it is, since the comment already covers why that is fine. Both members are protected, so subclasses and other code in this class that use `se` or `sec` probably need updating too; that still needs a look across the project.

In the request lookup, `parms` is copied into `ret` and then returned as `ret as string`. The temporary and the `as` cast add nothing. Returning `parms` directly when it is non-null keeps the same result. A null still falls through to the RouteData.DataTokens value, or string.Empty if that is missing. A test should pin down both paths: a present request value is returned, and an absent one yields the token or an empty string.